The method in AddressSpan that computes the distance between two addresses keeps its three partial results in local variables named op, an and inj. These names are unclear and do not say which of the three parts each one holds. Readers should be able to tell at a glance which value is the operand, byte or bit difference, without changing any behaviour.

The method takes two addresses, left and right. For each of OperandNumber, ByteNumber and BitNumber it takes the larger value minus the smaller, so each part is an absolute difference on its own. The three differences go into the AddressSpan constructor in that order. The logic is fine, but the locals op, an and inj are opaque. "op" could be read as "operation", and an and inj have no clear meaning I can work out. So a reader has to check which property feeds each one, and the comment above them explains the behaviour but not the names. I'll rename them operands, bytes and bits to match the properties they come from and the wording of the comment.

This is purely a rename inside the method body. The argument order to the AddressSpan constructor stays operands, bytes, bits. The Max/Min arithmetic is untouched, and since the variables are local nothing outside the method changes. I'll keep the separate declaration followed by assignments, not fold it into initialisers, so the rename stays minimal. Any existing tests on the span result, such as 10.3 against 12.1 giving 2 bytes and 2 bits, should pass unchanged.